The Ruby script builder for ICM hard-codes its magic strings in many places. These include the input folder and file names (Input, Rain.red, Inflow.qin, Level.lev, run.rtc), the Output folder, the status and result text files, and the ICM object type names such as "Run", "Rainfall Event" and "Selection List". The same literals also show up in the code that writes input files. If one copy drifts from another, the script looks for files or objects that were never created, and nothing reports the mismatch. Each of these names should be defined in one place and shared by every consumer, with the generated Ruby behaving exactly as it does today.

The script builder emits Ruby for several jobs: launching a simulation, deleting runs, listing runs, checking whether an object exists, and finding the working folder. Every path and every ICM object type in that Ruby, except the type passed in to the existence check, comes from a literal written inline. Some are bare strings, like 'Output' or 'workingFolderPath.txt'. Others are interpolated constants, like '{"Model Network"}', which hints that they were meant to be named values all along. The input files are named in two places. The file writer picks "Inflow.qin", "Level.lev" or "Rain.red" and combines the name with "Input". The script builder rebuilds the same relative paths so Ruby can check File.file? on them. If the two spellings ever differ, the import is skipped and the log gives no clue why.

The object type names have the same problem inside this one file. The delete-run script removes "Run", "Rainfall Event", "Level", "Inflow" and "Selection List" children. A comment already says the run script and the delete script must stay in step. Right now that rests on matching string literals by hand.

My plan is to add two constant holders and use them everywhere. ICMRunFiles will cover the directories and file names: InputFilesDirectory, RainFile, InflowFile, LevelFile, RTCFile, ResultDirectory, SimStatus, ResultRunListFile, CheckExistenceResult and workingFolderPath. ICMObjectType will cover the ICM type tags: ModelNetwork, WasteWater, RainFall, Level, Inflow, SelectionList and Run. I prefer const string fields to an enum. The values contain spaces and go straight into interpolated Ruby, so an enum would need a mapping step, and that mapping could drift just like the literals do. Const strings also keep working in attribute arguments, as Consts.DataContractNamespace does in the enums file. The run-name suffixes ("Rainfall", "Level", "Inflow", "MySelection") stay inline. They are a naming scheme rather than ICM vocabulary, and the comments already tie the two uses together. The name workingFolderPath is lower-camel, unlike its siblings. I'll keep that spelling for now rather than rename it in passing.

The risky part is keeping the emitted Ruby byte-for-byte the same. Each constant must hold exactly the old literal: "Rainfall Event", not "Rainfall", and "Output" for ResultDirectory, which is also used to build previousFolder for the previous run. The previousFolder line is built by plain concatenation, not interpolation, so the quotes around the directory must still be there. The Replace('\\', '/') step stays, so the relative paths keep their forward slashes on Windows. EscapeRubyString is still applied only to user-supplied values, not to the constants. These are fixed, trusted strings with no quotes in them.

Other places need the same treatment for consistency. The input file writer should pick its file names from ICMRunFiles and combine them with InputFilesDirectory. Whatever reads SimStatus.txt, ResultRunList.txt, CheckExistenceResult.txt and workingFolderPath.txt probably has its own copies too, and those should point at the same constants. I still need to check each of those readers. The data contract namespace and the CSV header names are being centralised alongside this change in the same spirit.

For tests, I'd snapshot the output of BuildDeleteRunScript and the run script for a fixed set of parameters. Then I'd assert that every earlier literal still appears: 'Rainfall Event', 'Selection List', 'Input/Rain.red', 'Output', 'SimStatus.txt'. I'd also add a test that the path the input writer uses matches the path embedded in the generated script for each InputType, so the two can't drift apart again.